The group call page does not come together. This file and AppPageCache.15.cs already use its closures: the state machine for the grid's children, the filter for visible panels, the grid's create and update functions, and the page view's Invoke. Several of these are missing or incomplete, so the page cannot be built. The group call page should appear like the other pages: its view over the whole grid, an open sticker panel in the last row, an open hover page on top, the visible panels over everything, plus working back handling and safe-area settings.

The group call page's view closure is split across partial classes. Code earlier in this file and in AppPageCache.15.cs creates a `GridChildrenSequence`, passing it the sticker panel container, the hover page ref, the safe-area padding flag, the optional navigation panel, the loop ref, the dispatch function, an extension enumerator, a state index and a current element. `GroupCallView2` is called with a stack length. Those pieces have to exist with exactly those shapes, or the callers do not compile.

I start with the state machine's half of `GridChildrenSequence`: public fields and a constructor whose parameters follow the callers' order. The enumerator, state index and current element start as null, 0 and null, matching how the view creates it. The visible-panel filter is short. A `MainPageExtension` counts when its `isVisible` function returns true for unit.

For the grid's contents I write `GroupCallContentSequence` as an iterator. It always yields the call view from `BuildGroupCallView`, spanning three rows. It yields the sticker panel's view in row 2 only when `stickerPanelPage.model` is not null and `IsOpen` is true. It yields the hover page's `getView` result, also spanning three rows, only when `hoverPage.contents` is not null. Both null checks matter: either value can be empty at any point in a call. The iterator reads the refs when it enumerates, not when it is built, so each render sees the current hover page and padding flag. The constructor accepts the enumerator, pc and current arguments so it fits the callers, but it does not store them.

The newer pages use the shared `PageShell`/`PageGridItems`/`PageContent` helpers, and each of their classes is only a few lines. The group call page does not fit `PageContent`. Its content comes from `BuildGroupCallView`, which takes the panel, dispatch, padding flag and loop in `PageContent`'s order plus a trailing null, not a `view(model, dispatch)` function. Forcing it into the generic helper would mean adapting that signature. So for now I keep dedicated classes for the grid factory, the grid updater (which delegates to `ViewBuilders.UpdateGrid`), the attached-property updater, and the content sequence. Folding them into the shared helpers later is probably possible, but that needs its own look.

`GroupCallView2.Invoke` builds the page. It turns the children sequence into a list, puts the children into an absolute layout, and wraps that layout in a content page. The page gets four attributes: content, the back handler, `UseSafeArea` and `SafeAreaAdjustment`. The page factory also receives `adjustBottomInset`. Back handling goes through `PageBackHandler2`, built from the sticker panel, hover page, page id, back-pressed callback and stack length. The result is negated, because a true from the handler means the platform should carry on with its own back action, while the page attribute expects the opposite sense. Attached properties on the page go to `ViewBuilders.UpdateContentPageAttachedProperties`. Besides this file, `PageBackHandler2`, `AbsoluteLayoutFactory3`, `AbsoluteLayoutUpdater4`, `ContentPageFactory3`/`ContentPageUpdater3` and `AttachedPropertyUpdater` must have matching signatures. I still need to check those.

A test should pin down the children. With no sticker model and no hover page, there is exactly one child, with row span 3. An open sticker panel adds a child in row 2, and a closed one adds nothing. A set hover page adds a last child with row span 3. Back handling should be checked both ways, so that a handler result of true gives false on the page. The four page attributes should come out with the values passed in.